The Pkcs12Options holder that carries a selected certificate's details has accessor names that do not match what they hold. The not-before date sits under "Password", the expiry under "Alias", the serial number under "Issuer", the signature algorithm under "Subject", the subject name under "Thumbprint", and the hash fingerprints under "Hash", "Signature" and "Location". Anyone reading the code that fills this object or reads it back, such as the certificate-building path, has to remember this mapping. I want every accessor named for the certificate field it carries, with no change in behaviour.

Today the selection routine in this file finds a certificate and copies its details into a Pkcs12Options object through setters whose names suggest PKCS#12 concepts. GetNotBeforeText goes into SetPassword and GetNotAfterText into SetAlias. Extensions go into SetAttributes, the reversed issuer name into SetKeyId and the issuer ASN into SetLabel. The key algorithm and key length go into SetContentType and SetIterationCount, the serial number into SetIssuer, and the signature algorithm into SetSubject. The reversed subject goes into SetThumbprint, the subject ASN into SetFriendlyName, the MD5, SHA1 and SHA256 texts into SetHash, SetSignature and SetLocation, the version into SetDescription, and the certificate's FriendlyName into SetContainer. When no subject name was passed in, the routine falls back to GetThumbprint. Later, the certificate-building code fills Tbs.Issuer.Entries from GetThumbprint as well.

The trouble is not in what gets stored but in the names. The existing comment has to explain that "the thumbprint slot holds the subject name", which shows how misleading the labels are. The other populators, the CertLib-based reader and the store-selection code, follow the same mapping, so the confusion runs through the whole project.

My plan is to rename the accessors and their backing fields in Pkcs12Options to match what they hold: EffectiveDate, ExpirationDate, Extensions, Issuer, IssuerAsn, PublicKeyAlgorithm, PublicKeyLength, SerialNumber, SignatureAlgorithm, Subject, SubjectAsn, Md5Thumbprint, Sha1Thumbprint, Sha256Thumbprint, CertificateVersion and FriendlyName. I will update every caller in the same pass. I could leave the class alone and add explanatory comments at each call site, or add new accessors next to the old ones. Either way the wrong names stay in use, and readers would have two names for one slot. SetCertificateName and SetPayload already describe their contents, so they stay as they are.

The real hazard is that three of the new names were old names with different meanings. Issuer used to hold the serial number, Subject the signature algorithm, and FriendlyName the subject ASN. The compiler flags every caller of a name that disappears, but it will not flag a leftover call to GetIssuer, GetSubject or GetFriendlyName that still expects the old contents. That call would compile and quietly read the wrong field. So I need to find every use of those three getters across the project and decide, one by one, whether it wanted the old contents or the new. In this file that covers the subjectName fallback and the Tbs.Issuer.Entries assignment, which both move from GetThumbprint to GetSubject. The comment about the reversed subject feeding the new certificate's issuer also needs rewording to say "subject slot".

Beyond this file, the CertLib populator, the store-selection code and the public-key-only branch all need the same renames. That branch sets the key algorithm per key type and computes MD5, SHA1 and SHA256 texts over the key blob. I should also check for any reader of these getters elsewhere, such as display, export or the extraction logic, since the change probably reaches further than the writers.

A test should fill the options from a known certificate and check each getter against the matching field. The serial number must come back from GetSerialNumber, and the reversed issuer name from GetIssuer. The test should also confirm that a certificate built afterwards still gets its issuer entries from the found certificate's reversed subject. The case where subjectName is empty matters too: the fallback should still pick up the reversed subject.